Resx keys only work written in full as "Assembly:Dictionary:Key". A short "Key" or "Dictionary:Key" fails instead of resolving. Every markup usage repeats the same assembly and dictionary. Users want to set DefaultAssembly and DefaultDictionary once on ResxLocalizationProviderConfig and write short keys.

Today GetLocalizedString splits the key on ':' and always reads parts[0] as the assembly, parts[1] as the dictionary and parts[2] as the resource name. A one-part key therefore indexes past the end of the array before any resource lookup happens. I'll fill in the missing parts from ResxLocalizationProviderConfig.Instance. With three or more parts, parts[0] is the assembly. With two or more, the segment before the last is the dictionary. The last segment is always the key. I'm doing this in the provider, not by prefixing keys in LocTextExtension, so every caller gets the same resolution, including lookups that go through LocalizeDictionary. Keys with more than three segments still need a look, because the middle segments would be silently dropped.

The new test constructs a config with object-initializer defaults. Then it resolves "Greeting" and "Strings:Greeting" through LocTextExtension.ResolveLocalizedValue and expects "Hallo" both times. That only works if creating a config makes it the current Instance, so I still need to check how Instance is populated.